The model-access layer no longer compiles against the updated data-provider API. The parent provider's list getters now take an argument, the "Vertical" lumber orientation has been renamed "Edge", and the member-lumber setting record expects its entity type member as a short. Bring the handle classes in line with these changes so the materials module builds and keeps saving the same defaults as before.

Right now the scheme collection calls parentProvider.GetMaterialDefaultSchemes() with no arguments. When it seeds truss lumber defaults, every new MemberLumberSettingHandle gets Fixity.OrientationOptionsEnum.Vertical, both when adding to an existing TrussLumberDefaultHandle and when building a new one from hs. The provider interfaces have moved on: the getters take a parameter, and the enum member is now Edge. I pass null to GetMaterialDefaultSchemes, which probably means "no filter" or "no transaction", so loading keeps its current meaning. I'll confirm what null means for that parameter before relying on it. Vertical becomes Edge wherever it appears. In both seeding paths the meaning is still "not flat", so nothing changes for users.

The same edits belong in the sibling files. The color list, facility, cost consumption and alias collections each need the null argument. The member setting handle needs the non-flat branch of IsFlatOrientation switched to Edge, and a (short) cast on _entityTypeMember where it builds the MemberLumberSetting. I still need to check that no entity type value lies outside the short range. A test should cover two things: seeded truss defaults come out with Edge orientation, and IsFlatOrientation toggles between Flat and Edge.